The command-type enum has no value for a full table bill ("mesa conta", code 105). It also cannot be matched against the snake_case command names that 033's table commands (ContaInterativaWebComandos) send. As a result, those commands cannot be recognised or routed. Both need to map onto the existing command types.

Today the enum in CalraRio.ApiManager.Model.Tipos ends at MesaSalvarPagamento = 104. There is nothing for 105, which is the full-bill request that sits beside MesaContaParcial. 033's table commands also identify themselves by names such as envio_mensagem, mesa_conta_parcial and mesa_fechamento, and none of these match any enum member. I add MesaConta = 105. I also add snake_case aliases that are assigned the existing members, so Enum.Parse or a name-based lookup resolves them to the same numeric type. Aliases keep a single set of values. A separate enum or a string-to-type dictionary would duplicate them.

One catch is that ToString on an aliased value can return either name. Any code that serialises by name probably needs a look. The command parser in the Comandos module also has to handle "105". A full bill carries the same data as a closing, so I route it through the MesaFechamento parameter class alongside "102". A test should check that parsing each snake_case name gives the expected numeric value, and that command 105 produces a MesaFechamento parameter.